When a record is inserted into a view at a given position, or appended, nothing gives it a sequence number that fits its place, so views ordered by a sequence field end up with gaps, duplicates or wrong order. I want a shared helper that numbers the new record from its neighbours and shifts the others up. The field name should be configurable, falling back to the usual default, and records without the field should be left alone.

I am adding a public static helper. Callers pass the view, the new record, the insert index (-1 for append) and the order field name. An empty name falls back to "_SeqNo". If the record has no such field, FindField returns null and I return at once. The main difficulty is that a view inside an update may not contain the record yet. So I first try IndexOf. If that gives -1, I take the record's position to be AIndex, or RecordCount when appending. In that case the record now at that slot is the one that will follow it, so "next" is the same slot. Otherwise it is pos + 1.

The number is the previous record's value plus one. With no previous record it takes the next record's value, and in an empty view it is 1. Every other record whose value is at or above that number then moves up by one, and only after that does the new record get its number, so it is never shifted itself. Changing values while looping by index could upset a view sorted on that same field, and that probably needs a look. Tests should cover a middle insert, insert at the front, append, an empty view, a record missing the field, and a record not yet in the view.